The undo/redo command classes still live under the old MelteRio.UI namespace, while the UI layer is moving to the StatUs.UI naming. The schema editor's undo step should sit under StatUs.UI.UndoRedo.Commands like its siblings, so the UI namespaces stay consistent and the code keeps compiling.

SchemaEditorCmd is declared in MelteRio.UI.UndoRedo.Commands. It refers to the schema type through the short form Data.Schema, which resolves only because the enclosing namespace is a child of MelteRio. The other command classes are moving to StatUs.UI.UndoRedo.Commands, so this one has to follow. Once it sits under StatUs, Data.Schema no longer resolves relative to MelteRio. Other UI code might also bring in a different Data namespace.

I could add a using MelteRio.Data directive instead. I prefer to write the full MelteRio.Data.Schema on the two fields and the constructor parameter. The sibling CommonData commands take the same approach with MelteRio.Data.CommonData, where a using directive would collide with the CommonData namespace name. The using MelteRio.UI.Views line stays, since ISchemaEditor still comes from there.

Behaviour does not change. The previous schema and position are still read in the constructor, and the position still defaults to -1. Callers that name the command with the old namespace need their usings updated, and that still needs a look across the project. A build is the main check. A quick undo/redo round-trip test on a fake ISchemaEditor would confirm both values are restored.